With three controllers attached, such as one elevation and two azimuth units of different serials, connecting fails with a serial-mismatch error if the wrong-serial partner is listed before the matching one. Connect should skip that partner and pair the two units whose serials match.

When Connect.establish looks for the partner of a found unit, it walks the controller list. For each name containing "P3DR-AZ" (or "P3DR-EL" in the other branch), it copies the digits into number2 one at a time. number2 is never cleared before that loop. So after a partner with another serial has been checked, the next candidate's digits are appended to the leftover ones. The comparison with the first unit's serial then probably never matches, even for the right partner, and the user gets "Invalid device Name/Serial No." for a setup that is valid.

The fix is to reset number2 to empty just before each digit loop, in both the AZ and EL branches, because the search is the same in each direction. Rewriting the matching more broadly is not needed. The existing two-unit mismatch case should still fail. A new theory should cover both orders: EL first with a wrong-serial AZ before the right one, and the mirror case. It should assert that establish returns "done" and that Limits.elevation_device_id and Limits.azimuth_device_id resolve to the matching names.